The support view handles request failures in two places: loading the conversation and sending a message. Each carries its own copy of the same error handling. Failures should behave the same in both paths, and the same as the account view. A failed request puts its message on the message line. A cancelled request shows nothing, and nothing appears once the view is disposed. The loading and sending state must always be reset afterwards, so the view never gets stuck busy.

Today `LoadAsync` and the send handler each wrap their request in a try block. That block swallows `OperationCanceledException`, shows any other exception's message through `ShowMessage` unless `disposeCancellation` has fired, and resets state in a finally. For loading the reset is `loading`. For sending it is `sending`, re-enabling `send` and collapsing `busyText`. The two catch blocks are identical, and they can easily drift apart. I want one private helper in `SupportView` that takes the asynchronous work as a delegate and applies that catch policy. The comment should point to the account view as the model, though I still need to check that it really behaves this way.

The helper catches every exception, so the state reset can simply follow the awaited call instead of sitting in a finally. The only thing that could skip it is `ShowMessage` itself throwing, which the old finally would have covered. I accept that. Putting the reset inside the helper would not work, because each caller resets different fields. The send path calls `LoadAsync` inside the delegate. That nested call has its own handling and returns early if `loading` is already set, so its failures never reach the outer handler.

Tests should cover four things. A failing load or send shows the exception message. A failure after disposal shows nothing. Cancellation is silent. After a failed send, `sending` is cleared, `send` is enabled and `busyText` is collapsed, and `loading` returns to false after a failed load.